In the indicator processing loop, the local boolean that decides whether an indicator runs on this pass is named flag1. Anyone reading the frequency switch (hourly, daily, weekly, monthly) has to work out what that flag means before the logic makes sense. I want the variable to have a descriptive name that says it marks the indicator as due for processing, so the scheduling rules are readable at a glance. The behaviour must not change.

Today the loop loads each indicator row and fetches the last successful run into KPIs.NUMINT_. It then sets flag1 to true in one of several cases. One is when NUMINT_ is 0 or KPIs.Validar() fails. The others depend on the frequency. CadaHora is always due. CadaDia is due when date is later than KPIs.FECHA_. CadaSemana is due on a new year or a later Monday-based week number. CadaMes is due on a new year or a later month. Finally flag1 is OR-ed with HacerTodoAhora to decide whether to process. The only problem is the name: flag1 says nothing about what it means.

I'll rename it debeProcesar, which matches the Spanish naming used around it and says plainly that it means "should be processed." This is a pure rename. Every assignment and the final check keep the same conditions. The non-short-circuit | with HacerTodoAhora also stays as it is, because changing it is outside a rename.

The variable is local to this block, so nothing outside it refers to flag1. Other files are changing alongside this one. Whether they use the same flag1 pattern and need the same rename still needs a look. I won't alter the comparison logic here, even where it reads oddly. For example, the monthly check compares months across different years. There is nothing new to test. The existing scheduling behaviour should stay the same for each frequency, including the first run and the forced run.